Small cleanup in the JoinWebUI components that render attribute values. There are a few throwaway locals: an unused HtmlString in the content-type switch, and a provider variable used only to register the code-pages encoding before RTF conversion. They add noise without changing behaviour. I want them gone so the code reads directly, with identical output.

In this component, the method that picks ContentType declares HtmlString = String.Empty just before the switch on the content type. Its only use here is that initialisation, so it is probably dead, but I still need to confirm no case in the switch reads or writes it before deleting it. In the RTF conversion method, a local provider holds CodePagesEncodingProvider.Instance only to be passed to Encoding.RegisterProvider once. Passing the instance directly does the same thing. Registration still runs on every call, and the existing comment already says so, so I leave it inline and keep the comment.

The sibling formatting component has the same pattern: sInput1 to sInput6 temporaries and the same provider local. I'm inlining them the same way so both files read alike. This is purely structural, so existing tests of RTF-to-HTML and plain-text conversion, including RTF that declares a legacy code page, should pass unchanged.